The property components compare and create result codes with bare numbers. A child lookup is checked against `30` to find out whether the foreign-key child had to be created. Invalid-value warnings are built with `28011`. Nothing in the code says what these numbers mean, so readers have to guess. If the core ever renumbers its codes, these checks will break silently. I want every such place in the property vessel component, and in its sibling link components, to refer to the core's named result codes, with no change in behaviour.

Today the property vessel component has two hard-coded result numbers. In the big switch that assigns a field by name, each case ends with an else branch for when the value cannot be assigned. That branch builds a `Result` with code `28011`, severity `ResultSeverity.Warning`, and a localized "Component_ErrorInvalidValue" message. The message carries the field name, the expected type name (System.String, System.DateTime or System.Int32) and the offending value. The FK-integrity paths for ASMECODE, STATUS, TYPE and the two link collections call `GetChild` and then test `res[0].Code == 30`. When that test passes, the key is copied into the freshly created child.

The problem is readability and coupling. The literal `30` says nothing to a reader about "child was created to satisfy FK integrity". A maintainer has to know the core's numbering to follow these branches. Any renumbering in the core would leave these comparisons pointing at the wrong condition, and the compiler would not flag it. The same literals are repeated across the sibling components. Some of them are written as `30L` and `28011L`, which shows they were copied by hand and not referenced from one source.

The core exposes named codes in `GenericCoreResultCodes`. `EnsureFKIntegrityChildCreated` corresponds to 30 and `ComponentErrorInvalidValue` to 28011. I substitute these names at each site, both in the comparisons and in the `Result` constructors. I could have added local private constants in each component, but that would only relocate the magic numbers and duplicate them per file. The core class is the single authority. Referencing it directly keeps every component in step.

Edge cases are mostly about type compatibility. `Result.Code` is compared against both `30` and `30L` in different files, so it is probably a long. The new constants must convert implicitly for the `==` comparisons and for the `Result` constructor's code parameter. If they are declared as `long` constants, this works; an enum would not convert implicitly. I still need to check the declaration and confirm the values really are 30 and 28011. If they differ, behaviour changes, and these components would stop recognizing the created-child case. The message text and arguments stay the same. The severity stays Warning. The assignments of keys into the child stay the same. The default branch of the switch is left alone.

The same substitution has to be applied in the other property components that share the pattern. These are the group/material link, the property/vessel link, and the occupancy link, plus any further siblings. Some of them already import `Welririx.Core`. Others use the fully qualified `Welririx.Core.GenericCoreResultCodes`, probably because they lack the using directive. In this file I use the short name, so I need to confirm the namespace is imported or reachable. I should also sweep the project for any remaining `== 30` or `28011` literals tied to results, so the cleanup is complete and not partial.

For tests, the behaviour to pin down is unchanged semantics. Setting a field by name with a value of the wrong type should return a warning whose code equals `GenericCoreResultCodes.ComponentErrorInvalidValue`, with the same message. Accessing a child reference whose record is missing should still take the created-child path and copy the parent's key into the child. A test asserting that the named constants hold their expected numeric values would also catch any accidental renumbering later.